The road generation code in newRoadScript is hard to follow. The loop that picks the node nearest the player uses throwaway names like r and r2 for squared distances. The Perlin sampling in NumToRoad uses num and num2 for its two noise coordinates. The node-creation routine ends by passing pNum++ into the new croad, which suggests the counter is advanced there when it is not. I want clearer names and an honest final argument, with the generated road unchanged for every seed, so the next person editing this does not misread it.

The nearest-node loop keeps the best squared distance in r and each candidate's squared distance in r2, then sets selectedRoad when a smaller one turns up. Renaming them nearestSqrDist and sqrDist says what they hold. Both are squared magnitudes, so the name must keep "sqr" to stop anyone comparing them to a plain range. In the noise section, num equals pNum and num2 equals half of it, and they are passed as the x and y inputs of each Mathf.PerlinNoise call. Calling them noiseX and noiseY matches that use. The seeds s1, s2, s3 and perlinscale stay as they are, so p0, p1 and p2 keep their values and the same seed still yields the same piece.

The real trap is the return. pNum++ is a post-increment, so croad already gets the value pNum had before the increment. Any increment happens only after the value is passed. Writing plain pNum passes the exact same value. The comment above says the stored num is pNum+1, so pNum is probably advanced earlier in the method. I still need to check that. I also need to check whether pNum is a parameter or local, where the trailing increment does nothing, or a field. If it is a field, that increment changes state for the next call, and dropping it would shift numbering. I keep the simplification only once I confirm pNum is not shared state.

These are renames, plus one argument that keeps its value, so nothing else in the file needs to change. A good check generates roads for a fixed seed before and after and asserts that each node has the same piece type, position, rotation and stored number. It should also assert that selectedRoad lands on the same index for a given player position.